Exporting system information silently (with -slient and a path) fails whenever a display without a device interface name or without EDID data is attached, such as a virtual or remote display. The export should still succeed and report the normal monitors.

The system-info export test currently sets up three ordinary monitors, each with pnp, model and serial, and expects an exit code of 0. That never covers the cases that break the tool. The monitor loop splits the device ID on '#' and indexes the second and third parts without checking the length. A later step reads the EDID and checks only its length, not whether it is null. Either failure lands in the broad catch, which prints "File path is not available" and returns -2.

The tool fixes are to skip device IDs with fewer than three parts, return null for a null EDID, and print the path message only for path-related exceptions. I want the existing test to pin these down instead of writing a new one. I add a fourth monitor with only a device name and geometry, and a fifth with edid=0, which probably makes the fixture report no EDID. The run must still return 0.